The ActiveX control hosting code is cluttered with casts that add nothing. The control is repeatedly cast to cBaseWindow just to get its window handle. Handle values are wrapped in IntPtr only so they can be compared. A pointer is cast to void* before being freed. The same noise runs through the companion ActiveX registration code. It makes the window reparenting, DC handling, focus and menu code harder to read and review. I want these spots cleaned up so the code reads directly, with no change in behaviour for embedding, drawing, focus or property pages.

Right now the control code reaches its window handle by writing ((cBaseWindow)oControl).Handle(0) everywhere it needs one. That covers reparenting to AX.oAXControlParent on close, connecting to the in-place window in the activation path, and GetDC/ReleaseDC pairs in both the bitmap and metafile rendering routines. It also covers the focus check in UI activation and the SetMenu call on the in-place frame. The parent handle is fetched the same way through a cast of AX.oAXControlParent. The focus test wraps both sides in IntPtr before comparing. After showing the property frame, sPages.pElems is cast to void* before CoTaskMemFree.

These casts look like leftovers and do no real work. The object is probably already typed as something deriving from cBaseWindow, so Handle(0) resolves without help. GetFocus and Handle both probably yield void*, so the pointers can be compared directly. CoTaskMemFree probably takes a pointer that pElems converts to without an explicit cast. The noise makes it hard to see which calls matter, such as the SetParent that keeps the control's window alive when the site goes away.

I plan to drop the casts and call Handle(0) on oControl and AX.oAXControlParent directly. I will compare GetFocus() with the handle as plain pointers and pass pElems to CoTaskMemFree as it is. The companion file needs the same treatment: MemAlloc results cast straight to cGUID*, &pIRunningObjectTable passed without a void* cast, and null checks on raw pointers instead of IntPtr.Zero comparisons. The approach stays consistent across both files, with no helper or wrapper property added. A wrapper would leave the handle lookup just as indirect, and the goal is to read the existing calls plainly.

The risk is that removing a cast quietly changes which member is called. If the declared type of oControl, or of oAXControlParent, declares its own Handle that hides cBaseWindow's rather than overriding it, the uncast call would bind to a different method. I still need to check the declarations before relying on this. I also need to confirm that Handle(0) returns void* and not IntPtr. Otherwise the direct comparison with GetFocus() won't compile, or would need a conversion on one side. For CoTaskMemFree, I'll verify the declared type of pElems so the implicit conversion is legal. None of these edits should alter null handling: oControl is still guarded before the reparenting call, and the rendering routines still return E_FAIL early as they do now.

Nothing else should have to change outside the two files. The surrounding logic stays as it is: releasing pIUnknown, freeing the caption BSTR, and the QOut trace in UIActivate. If the project builds cleanly and no new warnings appear about hidden members or pointer conversions, the cleanup is mechanical.

A test should pin down that behaviour is identical. Embed the control, activate it in place, and confirm its window is parented under the container's in-place window. Deactivate and close it, and confirm the window ends up under the hidden parent rather than being destroyed. Request CF_BITMAP and CF_METAFILEPICT data and check that both render with the expected extents. Confirm that UI activation only calls SetFocus when the control's window does not already have focus. Open the property pages and check that they appear and close without leaking the page array.